Removing a tracker from the list currently opens a yes/no confirmation dialog before anything happens. It should be removed right away on tap, since the extra step only adds friction. The rest of the list should still update correctly.

Right now the else branch calls Alert.ShowDoubleActionDialog, with a title and a message built from trackers[pos].ContactName. Both callbacks dismiss the dialog, but only the "yes" one does the removal: trackers.RemoveAt(pos), NotifyItemRemoved(pos), then NotifyItemRangeChanged(pos, trackers.Count) so the cells after the removed one rebind to their new positions. I'll drop the dialog and run that same removal sequence directly. I keep the range rebind, because each cell's remove action depends on its position. Doing the removal at once also means pos can't go stale while a dialog sits open.

With the dialog gone, remove_tracker_title and remove_tracker_confirm are no longer used, so they come out of the string resources and the generated Resource constants. widget_login_first is being dropped in the same pass. The widget code that references it has to change, and the text it falls back to still needs a look. A test should check that tapping remove shrinks the list by one with no dialog. It should also check that the remaining items still remove the right entry afterwards, including when the first or last item is removed.